The method on MenuItemPlayer that shows or hides a player's icon is named IsActiveIcon. That reads like a query that returns a bool, but it is a command that changes visibility. It should be renamed so call sites read as actions, and every menu that toggles the icon should keep behaving the same.

MenuItemPlayer.IsActiveIcon(bool) takes a value and shows or hides the icon. Per its own comment, hiding also clears the level text, and only UpdateText brings it back. The "Is" prefix suggests a getter with no side effects. A reader of AllPlayersMenuRoot, PartyMakeMenuRoot or NowPartyCharaMake could take a line like menuItem.IsActiveIcon(false) for a discarded check rather than the call that hides the icon on the back-row item. SetIconActive matches Unity's SetActive wording and makes the mutation obvious. I prefer a plain rename over adding a property, because the method has a side effect on the level text that a setter would hide.

This is a pure rename with no change in behaviour. Every caller has to switch at once: the two branches in AllPlayersMenuRoot, the two in PartyMakeMenuRoot, and the loop in NowPartyCharaMake. Otherwise the build breaks. I still need to check for other callers elsewhere in the project. Existing tests only need the new name. They should still show that hiding clears the level text and that showing again does not bring it back.